The employee data assignment panels hard-code GUID literals wherever they write a system audit record or preselect a lookup value. The automatic in/out panel, for example, repeats the audit action type GUID at every audit call and embeds the "entry work" movement type GUID directly in the page load. The same audit GUID appears in most other panels too. These opaque strings are easy to mistype, hard to search for and say nothing about what they identify. Each of these identifiers should live in one shared, named place so the intent is readable and a future change happens once.

In the automatic in/out panel, the first page load writes a "view page" audit entry by calling TimeTrackLogic.Logic.Core.addSystemAudit with the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as its first argument. Both branches of the save path make the same call with the same literal: one logs DataAttribsAutomaticInOut and the other DataAttribsAutomaticInOutNotChecked. The page load also binds ASPxComboBoxEditType and sets its Value to Guid.Parse("47dbbf47-5a16-4c7b-85eb-f85f88e83cce").ToString(), which makes "entry work" the default movement type. Every sibling panel does the same: competences, gender, zones, tasks, types of documents, proof of life and departments all pass the identical audit literal. The gender panel also preselects a city with another raw GUID.

Nothing is broken at runtime. The problem is maintainability. The audit type GUID is copied in many places, and a reader can't tell that it means "action" without already knowing the database. One typo in any copy would silently send an audit row to the wrong or a missing type, and nothing at compile time would catch it. The comment in the department panel says the same audit key is used on every panel. That confirms it is one concept and should have one definition.

I'll reference a shared Oids class instead of inline literals: Oids.oidSystemAuditTypeAction for the audit type and Oids.oidMovimentsTypeEntryWork for the default movement type. The gender panel's city will use Oids.oidCity. I prefer named constants to per-page private fields, since those would just scatter the duplication differently. I also prefer them to a config-file lookup, because these are fixed seed-data keys, not deployment settings. The constants have to be strings. addSystemAudit currently takes the literal as its first argument. The combo box line keeps Guid.Parse(...).ToString() around the constant, and the existing comment notes that the editor value is compared as text against the idMovimentsType value field. I'll leave that wrapper in place so the value's behaviour doesn't change. It also still rejects a malformed constant loudly at page load.

The main edge case is value fidelity. Each constant must hold exactly the characters of the literal it replaces. The combo box comparison is textual, and the city preselect is a plain string assignment whose comment notes that nothing is selected if no bound row has that ID. A case or formatting difference in the city value would quietly lose the default. The Oids class has to exist in a namespace these pages can reach, or a using directive has to be added. I still need to check how the class is declared and whether other projects in the solution carry the same literals and should switch over too.

For testing, a small unit test should assert that each Oids constant parses as a Guid and equals the original literal: the audit action type, the entry work movement type and the city. A smoke check on the automatic in/out panel should confirm the type combo still opens with the entry work item selected. It should also confirm that viewing and saving still write audit rows under the action type.